The before-draw and after-draw handling for complex cursors reads the Graphics transform on every paint and never releases it. Each access to Graphics.Transform creates a new Matrix that wraps a native GDI+ object, so repeated redraws leak unmanaged resources. These handlers should work out the same offset bounds without leaking anything.

Both handlers take the cursor's bounds from GetBounds and shift them back by the graphics transform's translation. They do this with -(int)args.Graphics.Transform.OffsetX and -(int)args.Graphics.Transform.OffsetY. Graphics.Transform is a property that returns a fresh copy of the matrix each time it is read, and that Matrix is IDisposable and wraps a native handle. So each draw callback creates two matrices and never disposes them. Cleanup is left to the finalizer, and during frequent repaints that puts pressure on GDI+ resources.

I want to read the transform once into a local inside a using block, take both offsets from it, and dispose it at the end. That also ensures both offsets come from the same snapshot. The int truncation and the subtraction stay exactly as they are, so the reported bounds do not change: with a (10, 20) offset, bounds at (50, 60) still come out at (40, 40). I apply the same fix to both handlers. Caching the transform across calls would be wrong because it changes per paint. A test should check that the offset bounds still match for a translated Graphics.